The form that opens documents and document lists has several problems against the current client code. The "Обновить" (refresh) button added to the toolbar uses "Smartbudget.GetServerDocumentsList" as its command and icon key, which does not match the expected "SmartBudget" spelling, so the icon and command may not resolve. The calls that open document settings no longer match how that command takes its arguments. References to the client's image resources also need to point clearly at the client's own resources. The form should build and the refresh tool should work.

There are four places to fix. In two of them, when the object type is a document, the code creates a ShowDocumentSettings and calls Execute with the bare objectType string. In the third, the code that adds the refresh tool to utm.Toolbars[0] uses "Smartbudget.GetServerDocumentsList" in three spots: the toolbar tool's Tag, the refreshButton Tag, and the key passed to AssemblyHandler.GetToolIcon. Every other name in the project is spelled SmartBudget. If the handler and icon lookup compare names by exact case, which seems likely, the lowercase "b" means the refresh button gets no image and possibly no action. I will change all three strings together so that the tag and the icon key stay in step.

For the settings call, I will wrap the object type in an object array, new object[] { objectType }. That matches an Execute that takes an argument array, which is probably the shared command signature. The object type stays the only element, so the command receives the same value as before. I am not adding a string overload to ShowDocumentSettings, because the other commands likely share one calling convention. Whether Execute actually reads element zero still needs a look.

There is now a Resources class in LanvoNo.SmartBudget.Forms.Properties that loads images such as Save, exit and doc. A using alias that binds Resources to that class gives this file's resource references one clear target, even if another imported namespace also has a Resources type, without having to qualify each use. To test this, check that the refresh tool's Tag matches the icon key exactly, that it gets a non-null image, and that opening document settings passes the object type through unchanged.